The arm64 Direct2D and DXGI wrapper classes, including the layer wrapper, each carry their own hand-written property accessors such as the layer's Size. These should be stripped, leaving thin wrappers around the native pointer, so that there is less per-architecture code to keep in sync.

Today the layer wrapper exposes a Size getter. It checks the wrapper is not disposed, calls GetSize on m_pLayer, keeps the wrapper alive, and bit-casts the D2D_SIZE_F into a SizeFloat, relying on both being width then height. The brush, ellipse, rectangle, rounded-rectangle, offset-transform and bounds-adjustment wrappers follow the same pattern, and so does GetDevice on the DXGI device sub-object. Most of them repeat layout assumptions in comments and casts.

I am taking the accessor out and keeping only the typed pointer property and the constructor. The PaintDotNet.Rendering import then has nothing left to use, so it goes too. I will do the same in the sibling wrappers and drop their now-unused usings. Whatever reads Layer.Size, or the other removed members, probably needs a look before this builds. Any interface that requires these members also needs checking. A build, plus a check that layer creation still works on arm64, should confirm it.